When an invoice is created in the invoice dialog and the payment method is left as shown, then exported and issued as an e-invoice, the payment should go out with the cash payment-method code. Today that does not happen reliably for the dialog's default choice: the default appears as cash, but the issued invoice does not carry the cash code ("1"). Invoices saved with the out-of-the-box setting should be issued as cash payments without the user having to change anything. Otherwise electronic invoices may carry the wrong payment method.

The invoice add/edit dialog's payment-method combo, cbb_HTTT, offers a mix of entries: long Vietnamese labels ("Tiền mặt", "Chuyển khoản", "Tiền mặt/Chuyển khoản") and short codes ("TM", "CK", "TM/CK", "DTCN", "KHAC"). Its designer default is the long label "Tiền mặt". Whatever is saved there is what the export and issue step (btn_KetNoiXuat on frm_HoaDon) later works with when it builds the payload for the e-invoice provider.

My reading is that the issuing side is built around the short codes. "TM" probably maps to the provider's cash code "1", and the long label probably does not map to it. So a user who accepts the default is issuing with a value the export does not turn into the cash code, even though the screen says cash. This is an inference. The mapping code still needs a look to confirm which strings it recognises.

The smallest fix is to make the dialog's default the short code "TM", so untouched invoices are saved with a value the export already handles. The other option the item list suggests is to teach the export to accept the long labels as well. That would also cover users who pick "Tiền mặt" on purpose, and invoices already saved with it. I am not taking that on here, but those two cases still need a separate look: existing rows that hold "Tiền mặt", and whether the long labels should stay in the list at all. Changing only the default leaves the item list as it is.

Nothing else in the dialog has to change for this. The test does depend on the export flow writing a recorded "invoices" payload that the test helper LastRecord can read back.

The test should go end to end rather than check the designer value. It inserts a patient and an operation. It opens frm_HoaDon and answers Yes to the confirmation. In frm_HoaDon_AddEdit it finds the patient, fills in the seller and template fields, and adds the service from gridView_Filter with Enter. It saves without touching cbb_HTTT. Back on the list, it searches, selects only that patient's row, and runs the connect-and-issue action. It then asserts two things: the success message "Đã gửi lệnh Xuất và Phát hành hoá đơn thành công!", and that the last recorded invoice has exactly one payment whose paymentMethod is "1". Leaving the payment method untouched is the point of the test, so a comment should say so.